The auto-reversal loop in the training room view model is harder to read than it should be. The animation script it reads and passes to the block and damage trigger checks is named as if it always belonged to player two. In fact it is read for whichever player PlayerNumber selects, so the name misleads anyone reasoning about which player triggers a reversal. A few spots also carry needless noise. I'd like the names made accurate and the noise trimmed, with no change in how reversals trigger or what gets logged, so the code is easier to maintain.

DoReversalLoop runs while TimeLineViewModel.Enabled holds. On each pass it reads the interrupt frame and the animation script from _sf4Memory, both for (Int32)PlayerNumber. It then plays the timeline only if the timeline has items and either TriggerOnBlock or TriggerOnDamage matches that script. Both helpers take the script through a parameter named playerTwoAnimation, and the local in the loop has the same name. Nothing restricts PlayerNumber to two, so the name describes one configuration rather than what the value is. I'll rename the local and both parameters to playerAnimation. The short-circuit order, block before damage, stays as it is, so only one trigger message is logged per pass.

While I'm here I'll drop the redundant local in RunAutoReversal and return the new background Thread directly. I'll also drop the (object) cast in the "Inputs {0}" WriteLine. That cast is only harmless if inputs is not an array. If it were one, removing the cast would send it to the params object[] overload and change the output. So I still need to confirm the declared type of inputs before removing the cast. If it turns out to be an array, the cast stays.

I'm choosing renames and small simplifications over a wider restructure on purpose. The loop's timing logic, with its lenience window against Interrupt and its frame countdown, is delicate, and this work is purely about readability. Renaming in place keeps every condition and comparison exactly as it is. The same spirit applies alongside. StartFrame's misspelled preceedingItems local becomes precedingItems and returns the sum directly. The ftKey registry locals in the stacks view model become registryKey. A duplicated ProximityBoxes read in a deserialization constructor goes away, since the same key was already read a few lines earlier.

No behaviour is meant to change, so a test should pin down that it hasn't. With ReversalOnBlock on and a script in BlockScripts, the block trigger fires. With only ReversalOnDamage on and a script in DamageScripts, the damage trigger fires. With both switches off, nothing fires for any script, and an empty timeline never plays. The logged "Inputs" text should also match what it was before.